The V8 edit action classes each implement the same members explicitly: description, lockable entity ids, required permissions, argument pre-check, stub check and change writing. The session host has no single contract to run them through uniformly. We want one shared shape for recorded actions so the host can validate, lock, authorize and write any action the same way.

Every V8 action class already implements the same set of explicit members: Description, GetLockableEntitiesIds, GetRequiredPermissions, PreCheckArguments, CheckEntityStubs and WriteChanges. There is no common internal interface naming them, so the host probably has to know each action type, or cast, to drive the pipeline. I'll declare an internal interface at the end of the editors namespace. Its doc comment follows the order the host runs them in: check arguments, lock, ask permissions, check stubs, write. WriteChanges needs the created-entities map and a map from action numbers to results. So I also want a matching result abstraction, IActionResult, that turns a result into its API entity from a Projector and the changed front and common entities.

Keeping it internal avoids widening the public API. The action classes still need a look so they declare the interface, and the session code needs switching to hold this type. A test should record a mixed set of actions in one session. It should check that each action's lock ids and permissions are collected, and that WriteChanges receives the right actionIndex and shared dictionaries.